Several test classes each keep their own private copy of helpers that read the signed-in player's virtual currency and user data from the PlayFab server, and the copies have drifted apart. The tests should share a single, consistent way to query this server state.

Right now the quest/shop tests, the console/bonus tests and the city entity tests each define their own ServerCurrency or ServerUserData. The copies differ. The quest one requests all user data with no Keys filter and passes an empty lambda as the error callback. The other copies pass null for the error callback, and the bonus tests' ServerUserData asks only for the one key. The quest tests also carry a private Child helper that probably belongs with the other scene helpers on Program. I want one version of each helper.

The shared fixture already has Game, and every test class gets the fixture, so it is the natural home. I'll put the helpers there as public static methods. ServerCurrency returns -1 and ServerUserData returns null when the callback never fires, so a failed call should still show up as an assertion mismatch, except in DoesNotContain checks, which pass on a null string. I'm using the Keys-filtered request. Then I'll point each call site at GameFixture and check that Program has a Child helper. The existing server assertions on HC, BF, MissionStatus, MissionUpdate and Bonuses should still pass.